Two report paths give wrong results. An "Acquisition Method" report does not land in the report file the user picked. The method is copied to a "report.xml" built onto the report path, and the chosen file is left as the writer created it. Separately, looking up the compound that owns a data item often finds the wrong parent or none. The report should hold the real acquisition method, and compound-based output should find the right parent.

In the AcqMethod branch, the code disposes the report writer and then works with `reportPath + "report.xml"`, as though `reportPath` were a folder. Other writers treat `reportPath` as the full file name: the delimited writer calls `ifx.WriteFile(reportPath, ...)` and opens a `FileStream` on it. So the delete probably targets a file that does not exist, and the copy writes a stray file next to the real one. I will delete and copy straight onto `reportPath`. The delete still has to come first because `File.Copy` here does not overwrite, and the writer must stay disposed before the delete so it no longer holds the file. I will also spell the source folder `AcqData`. That is likely harmless on a case-insensitive file system, but it matches the data folder's name.

The parent lookup builds a query on `DataItemXMLAttrs.DataSourceID` against `dataItem.ParentID`. A parent ID identifies the parent item itself, so the condition should be on `DataItemXMLAttrs.Id`. Comparing against the data source attribute can match an unrelated item, and then the `ICompound` cast yields null and the compound data is skipped. A test should pin down two things. First, an AcqMethod report leaves the chosen file byte-identical to the analysis's acqmethod.xml, with no extra report.xml. Second, a data item with a compound parent resolves to that compound.